Every frame, a sequence copies its whole block collection, up to twice in its update and once in its draw, just to reach the current block. That makes garbage for the collector on the game loop. The current block should be reached without the copy, and playback should stay exactly as it is.

Right now the update checks whether the current block is `Done` and then calls `Update` on it. The draw calls `Draw` on it. Each of these goes through `SequenceBlocks.ToArray()[CurrentSequenceIndex]`, so every frame builds a new array the length of the sequence and throws it away. `SequenceBlocks` exposes `Count` and is probably a `List<SequenceBlock>`. If so, it already has a constant-time indexer, and the copy buys nothing. I'll confirm the declared type before relying on the indexer. I'd rather index the collection directly than cache an array. A cached array would go stale whenever blocks are added, and it adds state for no gain.

The logic around the indexing stays the same. That covers the `-1` guard, the step that advances the index, and the looping reset that walks the blocks. One small difference: an out-of-range index on a list probably throws `ArgumentOutOfRangeException` rather than `IndexOutOfRangeException`. That only matters if something catches the specific type. A test should check that blocks advance only once the current one is `Done`, that looping resets and restarts at the first block, and that draw does nothing before the sequence starts.